Several local variables in the market data view have names that mislead anyone reading the layout code. In the scrollbar drawing, a variable called `width` actually holds a 2-pixel margin. One called `h` actually holds the bar's width. In `checkFrame`, the navigation list's rectangle sits in an opaque `rc`. Related layout code elsewhere has the same kind of cryptic naming. Please rename these locals so each name says what the value is. Drawing and navigation behaviour must stay exactly the same. The point is to make the sizing arithmetic readable, so later layout fixes don't start from a misreading.

In the scrollbar routine, `width` is set to 2f and used only as padding. It is subtracted twice from the bar-size calculation and from `totalHeight`, added to `Y` as an offset below `dataTopRect`, and used in the `posX` inset. `h` is computed from `dataBottomRect.height * .1f` minus that padding, then scaled by 2.5f. It is passed as the width argument of both the `fix` and `scroll` rects. So "width" is really the margin and "h" is really the bar's horizontal extent. Anyone tuning the scrollbar would likely adjust the wrong value. In `checkFrame`, `rc` is built from `navRect` and `_shortcutSize` and exists only to feed `_navList.init`.

I'll rename `width` to `margin`, `h` to `barWidth`, and `rc` to `navListRect`. I'm keeping these as plain locals rather than pulling the 2f margin or the 0.1/2.5 factors out into fields or constants. That would widen the change beyond naming, and the values are used only inside this method. The arithmetic, including the odd `.1f` and `2.5f` factors, stays character-for-character the same, so every rect comes out identical. `scrollValue`, the `_textList.globalDrag` branch and the GUI.Label calls don't change.

There are no new edge cases, because no expression changes, only identifiers. I do need to confirm that no field or parameter named `margin`, `barWidth` or `navListRect` exists in `MarketDataView` that the new locals would shadow. A quick search of the class should settle that. The same sweep is worth doing in the other layout code with similar names: `tmp` and `d` in `Display`, `builRect` in `DragableList.init`, and `data1`/`indexTmp` in the image gallery indexer. That keeps the naming consistent across the views.

A unit test can't see local names. What matters is that behaviour is unchanged. A check, or at least a comparison under a fixed screen size, should confirm that the `fix` and `scroll` rects and the arguments passed to `_navList.init` are identical before and after the rename. The project also needs to compile cleanly, which rules out any missed reference.